The setting tools write option names such as "DISABLE", "Disable", "Default", "None", "OptionBit7IsClear" and "Internal0pF" that this enum does not know, so those values cannot be read back. Each name should be accepted, and a respelling of an existing option should mean the same option.

Today the enum only knows its original members, ending with UNKNOWN = -1, so any lookup by name fails for the spellings the tools use. Some of these names are new options, and they need values of their own. The new values continue upward from 8. I assume no existing member uses 8 to 11, but I need to confirm that. Other names just restate another member: "Disable" matches DISABLE, and "Internal0pF" matches Pf_0. Those become aliases with the same value rather than separate options. C# names are case-sensitive, so DISABLE and Disable can both be members. The other enums in this change follow the same pattern.

Aliases bring one risk. An aliased value now has two names, so ToString can return either one. Aliases carry no Description attribute, so any code that gets a Description by looking up the member name from ToString() could get null. I will check how descriptions are resolved before relying on that. A test should check that every new name parses, that Disable equals DISABLE and Internal0pF equals Pf_0, that the new values are distinct, and that UNKNOWN and the existing values keep their numbers.